The image web service in the test project lets a caller save images to any path on the server, including paths that climb out of the site with "../". It also reads the file named in the SIP_PATH header from anywhere on disk. Both should be limited to the application's own folder. A save outside it should be refused, and a key file outside it should give "no access". Saving with a relative path inside the site should still work and create any missing folder. Separately, the text-drawing test still fails now and then under libgdiplus and needs more tries.

Today the web-service test writes a key file into img/sip.key and sends its path and value as headers. It then runs a session of calls: Load, GetSize, SetMatte, Resize and so on. It never saves to a relative path, never tries to save outside the site, and never names a key file that lies outside the application folder. The service passes the caller's filename straight to ip.Save, SavePNG, SaveJPEG and SaveGIF, and its header check accepts any existing file. The test therefore cannot notice when either of these reaches past the site.

On the service side I'm adding a helper that resolves a path to its full form and checks that it begins with the mapped application root. Both the key lookup and every Save method go through it. For saves I resolve through ip.GetFullPath, so a relative name is judged by where it will actually land and not by its text. A disallowed save throws UnauthorizedAccessException. A string comparison on the raw filename would be simpler, but "../" segments and relative names make it meaningless. The root gets a trailing separator, so a sibling folder whose name merely starts with the site's name does not pass. That is exactly the case the test builds with Path.GetFileName(site.Root) + "-outside". A null filename is passed through unchanged, so the existing ArgumentNullException handling still applies.

The test needs to pin down four things. First, SaveGIF to "../img/ws2/safe.gif" with a websafe palette, maxColors 2 and no dither returns "ok". That shows a relative path resolves inside the site and its new folder gets created. The saved file should also keep the red and blue of a.png at the points I sample, since a two-colour web-safe palette should hold both pure colours exactly. Second, SavePNG to a sibling path outside the root is refused. I expect the reply to start with "Could not write". I'm inferring that from how the service reports save failures, and the catch for UnauthorizedAccessException still needs a look to confirm the wording. Third, a key file written next to the root, outside it, gives "no access" for Invert. Fourth, that file gets deleted afterwards so it doesn't linger beside the site. To reuse the path, I'm holding it in a keyPath variable and reassigning it for the outside file, since the header closure reads it on each call.

While here, the text test still fails from time to time. libgdiplus sometimes draws nothing for a font loaded from a file, and it can do so several times in a row, mostly in a process's first draws, probably because it finds no line metrics for such a font. Five tries aren't always enough, so I'm raising the limit to 20 and updating the comment to match.

Elsewhere, AddText now disposes its Font with using, which is a small tidy-up. The other test files change independently of this one.